The level scene setup gives the tutorial managers their panels and Next buttons, but the visual elements the tutorials rely on are never provided. For the first tutorial these are the second and third newspapers and the flying panel; for the second they are the three pointers. When a tutorial step tries to show one of them, there is nothing there. The scene should provide each of these elements, starting hidden until the tutorial reveals it, so both tutorials can run all their steps.

Right now the scene builder creates the Tutorial1Manager and Tutorial2Manager under the canvas and gives each a TextPanel with a Next button. It wires nothing else. Each manager also has fields for further visuals: newspaper2, newspaper3 and flyingPanel on the first, pointer, pointer2 and pointer3 on the second. These stay unassigned. The managers probably toggle these objects as steps advance, so any step that touches them will hit a null reference.

The fix is to create a named child under each manager's gameObject for every field and assign it. These elements should not be visible at startup. The tutorial decides when they appear, so each one starts inactive. Building each object and then calling SetActive(false) at all six sites is repetitive, so I'll add a small static helper, Hidden(name, parent). It builds the object with Host.Obj and deactivates it. It sits next to the existing Pool and PowerUp helpers. I'm keeping Host.Obj as the single way to create objects rather than bypassing it. I'm deactivating each child itself rather than relying on the parent panel, because the panel is active whenever its tutorial level is loaded.

The children are created before tutorial1.gameObject.SetActive(level == ...) runs, so the panel-level toggle still works as before. A test should load "Tutorial1" and "Tutorial2" and check three things: each of these fields is non-null, each object's parent is the right panel, and each starts inactive. It should then step through the tutorial steps without exceptions. I still need to check the manager classes to confirm the field names and types match GameObject.